Link results for gutters in the dynamic results code still decide whether an element is a gutter by comparing against a special, solver-specific gutter-link type ID. The rest of the dynamic domain code is moving to the shared domain element type identifiers. This file should recognise gutter links by that same shared identifier. Gutter links need to keep reading from the gutter result tables for flow-type, overflow and surcharge values. If a gutter is misclassified, it is looked up in the pipe section maps. That lookup fails or returns another element's results.

Several places in this class need to tell whether an element is a gutter link. These are the single-time-step value lookup, the over-time lookup, the "BasicOverflowingResults_IsOverflowing" branches, and both "BasicSurchargedResults_IsEverSurcharged" and "BasicSurchargedResults_IsSurcharged" in their single-step and over-time forms. Each one calls FLDResultDataConnection.DomainDataSet.DomainElementTypeID(elementID) and compares the result with (int)DWSpecialDomainElementsIDs.DWGutterLinkType. On a match, the code takes the index from outputReader.ElementIDIndexMap.GutterIdGutterIndexMap. It then reads gutter-specific data such as Summary.GetAccumulatedGutterStatus or DynamicResults.GetInt32GutterResultOverTime with GutterResultFields.DynamicStatus. Otherwise it goes through the pipe section maps.

The problem is that the gutter test is keyed to a special, solver-side ID and not to the domain element type the data set reports. The sibling classes are switching to the shared domain type values. The outfall and pond checks move to the ...ElementManager members, and the slope result object now compares against DomainElementType.GutterLinkElementManager. This file would then be the odd one out. Whether the old special ID still lines up with what DomainElementTypeID returns is something I would rather not rely on. If it does not line up, every gutter quietly falls into the pipe branch. The comment already in this file says that lookup "would fail or point at another element". So I want every gutter check here to compare against (int)DomainElementType.GutterLinkElementManager, the same value the slope code uses.

I also considered pulling the repeated test into a small IsGutter helper, because it appears in many case branches. That would be tidier. But the surrounding work is a mechanical swap of identifiers across several files, and keeping each condition in place keeps this one easy to compare with them. The comment in the over-time path says single-step and over-time values must agree for links. What matters most is that every site uses the identical constant. A partial update would give one gutter value and another pipe value for the same element. I will replace all of them together.

On edge cases: the gutter branch indexes GutterIdGutterIndexMap directly. An element classified as a gutter but missing from that map would throw, and it would not fall back. So the classification has to match how the output reader built its maps. That is probably by the same domain type, but I want to confirm it. Pipes and other link types must keep taking the section path, and nothing in their branches changes. The surcharged cases carry gutter-specific status handling, such as the accumulated gutter status and the gutter dynamic status over time. Those stay reachable only when the type check matches, so a wrong constant would silently drop gutter surcharge reporting.

Beyond this file, I still need to search the project for any remaining uses of DWSpecialDomainElementsIDs.DWGutterLinkType, and decide whether that enum member is still needed. I also need to make sure DomainElementType resolves here without a new using directive. The other files in this batch change their own constants, casts and alternative types, and they are handled separately.

A test should build a small model with at least one gutter link and one ordinary conduit. For the gutter, it should assert that the overflow and surcharge results, both the single-step values and the over-time arrays, come from the gutter result tables. It should also check that the single-step value equals the matching over-time entry. For the conduit, the same queries should still return section-based results. The test should also confirm that no lookup in GutterIdGutterIndexMap throws for a non-gutter element.